Two problems on the inspection form. First, when the chassis from the query differs from the typed chassis and confirmation is asked, the motor/chassis photo validation returns only the user's yes/no. A "yes" lets the report go out even when the photo checks failed. The user's answer should count only when the photo checks also passed. Second, tyre and door videos load into the general video player, not their own players, so they show in the wrong place. Tyre and door videos should open, be cleared and be stopped in their own players, as interior videos already are.

In `ValidarFotosMotorChassi`, the method reaches the point where the query chassis (`ChassiConsulta`, trimmed) differs from `Laudo.Chassi` along two paths. One path also marks `_inspecao.Resultado` and `planilhaTeste1.Resultado` as `EnResultado.Reprovado`. On both paths, when `exibeConfirmacaoDivergencia` is true, the method returns `Dialogo.MostraPergunta(...)` directly. That early return drops whatever `validacaoOk` holds from the photo checks. A failed photo check followed by "yes" on the divergence question therefore counts as a pass. The doc comment even says the answer is returned instead of the check result.

The fix is to AND the answer with `validacaoOk` on both paths. I am keeping the dialog call first. That way the user is still asked about the divergence even when the photo checks failed, and the short-circuit never hides the question. Testing `validacaoOk` first would skip the prompt. It would also change what the operator sees, and nothing asks for that. The message text stays unchanged, and the AUSENTE/ILEGIVEL exclusion stays unchanged. I also need to reword the summary so it says the answer is combined with the check result, not substituted for it.

On the video side, two `switch (categoriaVideo)` blocks route only `"_interiorVeiculo"` to `wmpVideoInteriorVeiculo`. Everything else falls to `wmpVideo`. The first block clears the player with `newMedia("")`. The second sets `URL` to `strTempFile` and then calls `Ctlcontrols.stop()`, so the video sits loaded and paused. I am adding `"_pneus"` and `"_portas"` cases to both blocks, aimed at `wmpVideoPneus` and `wmpVideoPortas`. They follow the same set-URL-then-stop pattern, and the comment gets updated. Both switches must stay in step, or a player will be cleared without being loaded, or loaded without being cleared. No other file changes, so I still need to confirm that those two player controls already exist on the form. I also need to confirm that callers really pass exactly `"_pneus"` and `"_portas"` as category strings.

For tests, the validation should return false when `validacaoOk` is false and the user answers yes. It should return true only when both are true, and this should hold on both divergence paths. For videos, a tyre or door category should load into its own player and leave `wmpVideo` untouched. Unknown categories should still go to `wmpVideo`.